Clearing out part-number databases also wipes paint lines and fandecks whose names happen to match "CF" plus any three digits. Only formula-book databases (part type 705), which can be rebuilt from their books, should be removed; everything else must stay.

Today PartNumberDatabaseName matches "CF", "CFL" or "CFH" followed by any three digits, ignoring case. RemoveAllSQLPartNumberDatabases therefore treats 705, 706, 803 and 903 names alike and detaches or deletes all of them. That is too broad: only formula books are disposable, since they are made again from the book, while the other part types probably back paint lines and fandecks that hold data we can't regenerate. I'll narrow the pattern to the formula-book type by building it from Database.TypeFormulaBook instead of hard-coding 705, so the number lives in one place. Adding an exclusion list of the other types would be more fragile.

The regex still isn't anchored, so a name that merely contains "CFH705" would match. I need to check how it's applied before relying on that. Both doc comments should say what now stays. The test should create a paint line with a "CFH705-" name and an ordinary paint line, then assert that only the first is detached and its paintline.mdf removed.